The rub test in DragGestureTests tears itself down by hand with its own try/finally. It closes the game scene, clears PlayerPrefs and returns to the main menu. Other level tests need the same teardown. The test should use the shared way of restoring a fresh game so progress cannot leak into later tests.

Right now RubCountsOnlyMovesOverItWhileItsItemIsActive changes to scene 1 and plays 3 seconds before it enters its try block. Its finally then calls LevelManager.Inst.CloseGameScene(false), plays, runs PlayerPrefs.DeleteAll, changes to MainMenuScene and plays again. The scene change sits outside the try, so a failure during that setup skips the cleanup. The teardown is also a private copy of what a fresh-game reset should be, so it can drift from how other tests restore state. I'll wrap the whole body in a using of GameFixture.Progress and move the scene change and first Play inside it. Whether Progress does the same closing, pref wipe and return to the menu still needs a check. If it does, the test's outcome stays the same.

The summary line about going "back to the main menu of a new game" then describes the fixture, not this test, so I'll trim it. Separately, TestRoom is gaining a background image on its canvas so that presses don't fall through to menus underneath. That matters because the room sits over live game UI. The assertions on glass.Percent stay as they are.